HashWriter makes every caller pass a log context, and the two raw-file hash paths here always pass the audit-trail context. That parameter no longer earns its place. Hash writers should be created from just the hash operation context, with behaviour for these audit-trail hash computations unchanged.

Right now both places that build a HashWriter in this file, the stored-hash check that picks MD5 or SHA256 from the stored hash length and the later path that builds a HashOperationContext from hashMethod, hashAlgorithm, hashOptions, storedServerVersion and isVerifying, also pass HashWriter.LogContext.AuditTrail. The LogContext argument is probably being removed from HashWriter's constructor, or at least is becoming unnecessary. Callers that still pass it would break or just add noise, so these call sites should use the single-argument constructor and leave the hash context alone.

The other callers of HashWriter elsewhere need a look too, and so does anything inside HashWriter that branched on the log context. If some caller used a context other than AuditTrail, that distinction has to be kept some other way, or shown to be unused, before the parameter goes. A test should check that hashes computed over the messages, with both MD5-length and SHA256-length stored hashes, match the values produced before.